The Central catalogue client has no clean way for the product editor to delete the product it has open. A delete should be checked against the version the editor's draft was based on, so it cannot silently remove a product someone else changed since. The terminal also needs one simple place to ask what it has discovered since start-up, today a newer published POS release, so the UI can flag it.

Right now the catalogue exposes MutateAsync, which sends an operation, product id and body to Central, plus the Scope and Card records. The editor session keeps the opened card, the rebased card and its operation ids, but deleting would mean every caller hand-building a DELETE body. That invites a wrong or missing expectedVersion. I'll add DeleteLatestAsync(scope, operation, id, draft, operationId), which logs a CENTRAL_QA_PRODUCT_DELETE smoke event and calls MutateAsync with "DELETE". The body is blank name, no replacementId, quantity 0, active false, with expectedVersion taken from draft.Version and the caller's operationId, so a retry after a partial failure reuses the same id. I'm taking the Card rather than a bare version so the expectation always comes from the draft the editor based its work on.

For update discovery I'm adding a small Discovery record holding a nullable CentralQaUpdate.Release, and a static Discover(scope) that returns a Discovery wrapping CentralQaUpdate.LastFound. Scope is not used yet, but keeping it leaves room for per-terminal data later. Tests should check that a delete on a stale draft is rejected by version, that a repeated delete with the same operationId is handled idempotently, and that Discover's Update is null when no release has been found.